Text encrypted by the AES helpers in Util can't be fully decrypted by a separate call or by the receiving side: the first 16-byte block comes back garbled. Round trips must restore the whole text. GetSaveBasePath also needs to read the data path from Unity's Application class.

The encrypt and decrypt helpers each build their own Rijndael object with PKCS7 padding, CBC mode and a key from AES_KEY, but never set an IV. Each object therefore uses its own generated IV. That IV is not stored with the ciphertext, so the decrypting side uses a different one. In CBC that breaks only the first block, which matches the symptom. I'll give both helpers the same all-zero 16-byte IV. Prepending the IV to the output would also solve this, but it changes the data format, and whatever reads this data probably expects bare ciphertext. That needs a look before choosing. A test should encrypt and then decrypt in separate calls and get the exact input back, including text shorter than one block and text spanning several blocks.

GetSaveBasePath reads App.dataPath. Other call sites are moving from App to Application, so I'll switch this one to Application.dataPath. The editor branch already uses Application.persistentDataPath and stays as it is.